The all-rankings panel should close as soon as its close button is released, with the close sound still playing. Today closing depends on a second state flag being checked later against a local value, which is fragile and makes the panel's visibility harder to reason about.

Today the panel is shown through gShowAllRanking. Closing takes two steps. MouseUp sets gCloseAllRanking when the release lands on ButAllRankingClose. Later, the update block compares gCloseAllRanking against a local `flag` and only then clears gShowAllRanking. Start_AllRanking has to reset gCloseAllRanking every time it opens the panel. Whether the panel really hides hinges on what `flag` holds when that comparison runs, and the two booleans can drift apart. That is an awkward dependency for what is just "hide the panel".

I'll make gShowAllRanking the single source of truth. The close handler clears it directly, and gCloseAllRanking goes away along with its reset and the comparison in the update block. I'm not keeping the second flag and fixing the comparison, because it adds no behaviour beyond hiding the panel. I still need to grep the project for any other reader of gCloseAllRanking so nothing breaks when it is gone.

A test should show three things. Releasing over the close button hides the panel and plays SoundF.AudClose. A release elsewhere leaves the panel open. Calling Start_AllRanking again reopens it.